The enum conversion code in the Java-to-C# converter is hard to follow because several names say something other than what the code does. The flag on the enum context is true only when a complex Java enum is being turned into a C# class, yet it reads as if it marks any enum. The helper that converts an enum constant's field is named for paren balancing. The constructor helper's name does not say that it adds parameters. I want these names to match their behaviour so the enum-to-class path can be read and maintained safely, with no change to the converted output.

In this file the enum-related branches all check `ctx.enumContext.IsEnum`: when a closing brace ends the enum class, when `System.Collections.Generic` is registered for an enum class, when a bare `static` becomes a static constructor, and when a constructor is detected. In the enum context that flag is set to true only in `HandleClassDescriptionLine`, when the enum is complex and `ConvertComplexEnumsToClasses` is on. A plain enum that stays a C# enum leaves it false. So "IsEnum" misdescribes what these call sites test. Someone reading `closesEnumClass = inEnumBlock && ctx.enumContext.IsEnum` could assume it holds for simple enums as well.

I'm renaming the property to `IsEnumClass` in the enum context and updating every use here. The alternative would be a comment on the property, but the property is read at each call site, and a comment at the definition doesn't help someone reading a call site. While I'm in here, I'm renaming two more things. `BalanceParensInstSubstitution` becomes `ConvertEnumConstantField`, which is what its doc comment already says it does: it rewrites a Java `public static final Color RED = new Color(...)` field into C#. `CheckForEnumSingleValCopyConstructor` becomes `AddNameAndInnerEnumParameters`, naming what the constructor call does to the line. That second method lives in the enum context, so it has to be renamed there too.

Other local names in the enum context and the block-closing helper get the same treatment. `UnconvertedClassNameLine` becomes `unconvertedClassName` (it holds a class name, not a line). `returnBlockType` becomes `lineKind`. The legacy parameter names on `AddEnumMember` become `lines`, `interfaceLines`, `csToAppendToEnd` and `lineWritten`, and the `StringBuilder` parameter on `AppendBlockClosing` becomes `convSb`. None of this changes control flow. The conditions are the same, only spelled differently.

The risk is a caller I miss. Every other reference to `IsEnum`, `BalanceParensInstSubstitution` and `CheckForEnumSingleValCopyConstructor` in the project needs a look. A missed one fails to compile rather than misbehaving silently, which makes the rename low risk. For tests, the existing enum conversions should produce byte-identical output. That covers a simple enum left as a C# enum, a complex enum converted to a class with a static block, and one with a constructor. A test should pin down that the static constructor and the extra constructor parameters still appear only in the class case.